Skill code calls TakeDamage with a bare number, 2, for the damage type. Nobody can tell from the call that this means "skill damage", and if the numbering ever changes these calls silently go wrong. Several skill methods also put a position into a local variable that is used once or never, which is just clutter. The code should say which damage type it means and drop these leftover locals, with no change in behaviour.

In SkillManager, AttackTarget passes the literal 2 as the last argument of TakeDamage. The same literal shows up in ISkill, Skill_B_6, Skill_P_8 and Skill_Y_7. I will pass (int)DamageType.skill instead. The enum keeps the int parameter, so TakeDamage's signature does not change. It does depend on DamageType.skill having the value 2, and I still need to check that against the enum and against how TakeDamage branches on the value. Sound IDs get the same treatment in only one place, Skill_P_8 using SkillSound.ArrowHit instead of 2. Other skill scripts probably still pass a bare 2 to TakeDamage, so I will search for those too.

The other cleanup is locals. DO_D sets playerPosition and never reads it, so it goes. DO_G and BOSS_DO_HEAL each copy myTransform.position into a Vector2 and use it once, so I will pass the position straight in. This relies on the particle methods taking a parameter that a Transform position converts to implicitly. If they take Vector2, the z value is dropped exactly as the local did before, so the result is the same. A test should confirm that boss damage from skills still arrives with the skill damage type and that heal, buff and poof particles still spawn at the same spots.